The two-axis scatter and histogram drawing code is hard to follow. Local names such as phOut, phdp, img_cr1, clvP and linemap do not say what they hold. Several comments point at fixed line numbers ("line 155", "line 346", "lines 346 and 403") that no longer match the code and will drift again. The colour lookup loop carries a second counter that only mirrors the first, and the cancel checks compare a bool with true. Please make this code readable for the next maintainer. Drawing, export counts and cancellation must behave exactly as they do now.

The method builds a count grid for the scatter plot and two histograms from a pair of axis images. It exports the raw counts when an export object is passed in, and otherwise draws the display bitmaps. Its locals are named in a private shorthand. phOut really means "an export was requested", and it forces PHPlotStyle.Plot. phdp is the DataPHListProp cast of DataListProp. img_cr1 and img_cr2 are histogram bin widths in whole data steps, which is easy to confuse with cr1 and cr2, the data-per-pixel ratios. clvP is a ColorLevelProp, and linemap in the line-mode method breaks the camel casing used everywhere else. My plan is to rename these to exporting, plotStyle, dataPHProp, binWidth1/binWidth2, colorLevelProp and lineMap. dataPHProp is already the name the line-mode method gives the same cast, so the two methods will read alike.

The comments that cite line numbers are the worst problem, because they are wrong as soon as anything above them moves. I will point them at the parts of the code they mean instead: the bin index is computed in the pixel scan, and columns are mapped back to bins when the histograms are drawn. The note after the cr1/cr2 rescale also has to say that the rescaled values now share units with binWidth1 and binWidth2, so the division in the histogram loops stays understandable.

In the plotColors loop, i and c both start at zero and both go up by one on every pass. c adds nothing. I will use i for the while-condition threshold (i + clvMin) and for the write into plotColors, and remove c. This has to keep the invariant in the comment above the loop. The first level's Count equals clvMin, so on the first pass the while loop advances clvIdx at least once and clvIdx - 1 never goes below zero. Replacing c with i leaves the comparison exactly as it was, so the invariant still holds. I am deliberately not reworking the loop into a search or a different structure. That would need a new argument about the negative index, and this is meant to be a pure readability pass.

The two cancel checks that read "_twoAxisCancel == true" become a plain bool test inside the same lock. The break semantics do not change, so a cancelled scan still stops after the current row and keeps the rows it has already counted. A cleanup of this kind must change no arithmetic. The Math.Min(200, …) caps, the Math.Ceiling bin widths, the 160-step ColorLevelProp.Create and the order in which the colour level is saved all stay as they are. The only edits are identifier renames, comment text, the dropped duplicate counter and the bool comparison.

The sibling drawing code for the sum histogram and the ternary plot uses the same kind of unclear names (powList, yaxis, Bounds, X, plotRegtion), so it probably gets the same treatment at the same time. Each rename must cover every use in its own scope. Inside this file that means phdp in the identification checks near the end of the method and linemap in the axis-label code of the line-mode method, as well as the obvious places. The compiler will catch any use I miss.

Existing tests, or a before-and-after comparison, should pin down that nothing observable changes. For a fixed map, the export path should produce the same Plots array, Width and Height. In Plot, Phase and the other styles, the rendered scatter and histogram bitmaps should match pixel for pixel. The stored ColorLevelProp min and max should come out the same after a draw whose colour list has more than one level. A cancelled run should still return partial counts.